The create-flow tests assert on raw localization keys such as "PopCreated", "AudioTooShort" or "NumberOfTagsFormat", as though the text lookup hands keys back unchanged. Popups and labels actually show translated text, so these assertions check the wrong thing and stop matching once real strings resolve. The tests should compare against whatever the language lookup returns for each key, including the formatted tag count. The setup workaround on the popup prefab should go. The screenshot and validation tests should leave nothing running or open when they end, so later tests are not affected.

Today every assertion on popup text compares against bare keys. That covers the Until checks waiting for "PopCreated" or "MessageSent", and the Dismissed() and Popups() arrays holding "PleaseRecordAudio", "AudioTooShort", "AudioTooLong", "LocationDisabled" and the validation keys. Popup.GetText() returns what the popup shows, which is the localized string. So these assertions only pass while the lookup echoes its keys. I want them to hold no matter what the language tables contain.

I'll add a small helper next to Shown() and Popups(), say L(key), that returns LanguageManager.Instance.Get(key). Each literal key then becomes L("…"). I could hard-code the translated English strings, but that couples the tests to copy that can change. Going through the same lookup the app uses keeps the tests about behaviour, not wording. The tag button is the one non-trivial case. It shows a formatted string, so the expected value has to be string.Format(L("NumberOfTagsFormat"), 2). The 2 is my reading of how many tags the test sets up before it returns to the shop screen. I should re-check that count when I write it, because a wrong number gives a confusing mismatch.

The setup also adds an Image to the PopupPanel prefab's cancelButton, with a comment saying Popup.InitPopCreatedPopup sets it. I'm dropping that line. If the prefab already has a graphic on that button, AddComponent probably fails or returns null rather than adding a second one. Either way the test should not be patching a shared prefab asset. If InitPopCreatedPopup still depends on the Image, the PopCreated assertions will show it, and I'll look at the prefab rather than put the hack back.

The screenshot test calls control.SetDefaultBounds() right after assigning viewFinderParent and viewFinder, before Host.Frames(20). Layout has probably not settled by then, so the bounds come from rects that aren't sized yet. I'll move the call after the frames. At the end I'll set control.enabled = false so the component stops updating and can't leak into later tests that share the host. The assertion that the screenshot is 250 by 40 stays as it is.

The last validation test ends with Host.Frames(20) after the ShortMessageEmpty popup, and then asserts no messages exist. Waiting a fixed number of frames proves little and leaves the controller on the navigation stack. I'll tap back and wait until Top<EnterPopDetailsViewController>() is null. Then the Assert.Empty on messages runs with the screen gone, and the next test starts clean.

What these tests should pin down: each validation path shows exactly the expected localized message, the right number of times. AudioTooShort, for example, appears twice after a short recording is submitted. The successful flows should end with the create screen gone and the localized confirmation showing. The tag label should read as the formatted count. Also, a rejected send must not create any message. Because the tests now go through LanguageManager, a missing key will surface as whatever Get returns for unknown keys. I still need to check what that is, so that an empty result can't hide a mismatch.